Merging the search and index data of help books fails on Linux and macOS. The merge logic builds paths out of relative paths and hard-coded backslash separators. On a non-Windows system, the directory and file-name helpers treat a backslash as an ordinary character, so folder and book names come out wrong and the merged data files are not found. The search data files for nested help books should be located and merged the same way on every platform the tool runs on. Windows behaviour should stay the same.

In MergeHelpForHelpStruct, the root search folder comes from Path.GetDirectoryName applied to the first item's RelativePath. ReturnSearchElements then builds searchFolder, helpPath and the per-book search_data.json and idx_data.json paths. It does this by joining baseBaseFileUri, RelativePath and literal backslash segments such as "\\_search", @"\_search\search_data.json" and @"\_index\idx_data.json", and passing the result to Path.GetFullPath. The book's last folder name comes from Path.GetFileName on the RelativePath. RelativePath values are probably stored with backslashes, since that is how the surrounding code treats them. On Windows this all works. On Unix, Path.DirectorySeparatorChar is '/', so GetDirectoryName and GetFileName never split at the backslashes. GetFullPath then yields a single odd segment containing backslashes, and the Directory.Exists(helpPath) check and the file lookups fail.

The least invasive fix is to normalize each composed string by replacing '\\' with Path.DirectorySeparatorChar before handing it to a Path API. This applies to the RelativePath values fed to GetDirectoryName and GetFileName, and to the whole concatenated string before GetFullPath. I could rewrite everything with Path.Combine, the way the download code elsewhere now builds its destination. But several segments here start with a separator, and Path.Combine throws those earlier parts away when a later part is rooted. RelativePath itself may also start with a backslash. Swapping separators on the finished string keeps the existing concatenation logic and gives the same result on Windows, where the replacement changes nothing.

There are edge cases to consider. If rootSearchFolder starts with a separator, the concatenation produces doubled separators. GetFullPath usually collapses these, but that needs checking on both platforms. Paths on Unix that really contain backslashes in names would be changed too, but help paths probably never do. Path.GetDirectoryName can return null or empty for a single-segment path. That is not new, but the concatenation then yields a double separator, which GetFullPath should tolerate. Other places that build paths with "\\", for example any code that later reads searchFolder or writes the merged output, probably need the same treatment and still need a look.

A test should build a small help structure whose RelativePath values use backslashes and point baseBaseFileUri at a temporary directory containing the _search and _index files. It should then assert that searchFilesToMerge and indexFilesToMerge resolve to existing files. The test should run on both Windows and a Unix runner, and it should confirm that Windows paths are unchanged.